The host scene builders each carry their own copies of the same placeholder helpers. The stage-select file, the menu file and the stage-section file each make a silent song, add beat events at given seconds, wrap a song into game music data, and (in stage select) make an image child on the canvas. Each repeats the 44100 sample rate. The copies have already drifted apart: the stage music is built in a different way from the others. I want one shared set of these builders that every scene uses. Scenes should get the same music data and UI children as they do today.

Right now the stage-select builder has its own private `MusicFrequency` of 44100. It also has `UiImage`, which makes a child, adds a `RectTransform` and returns an `Image`. Its `Song` makes a `Koreography` over a silent `AudioClip`, and `AddBeats` turns seconds into zero-length events at `second * MusicFrequency`. `KoreographedMusic` wraps one body into a `GameMusicData` with a single `KoreographerMusicData` option. The menu builder repeats much of this under other names: `TitleSong`, `TitleBeats` and `TitleMusicFrequency`. It also builds the title's music data inline, with an intro, `useIntro` and `endOfIntroEventID`. The stage-section builder's `StageMusic` does it a third way. It goes through `Activator.CreateInstance` and the shared `Clip`, and `Clip` has 44100 written in twice.

The real issue is duplication. The same sample rate and the same option-filling code live in several places, so a fix to one copy won't reach the others. The static `Placeholders` class already holds shared pieces like `Clip` and `Child<T>`, so that is where these belong. I'll give it one public sample-rate constant and have `Clip` use it. `Song` will be built on `Clip`. `AddBeats` moves there unchanged. A generic `UiChild<T>` replaces `UiImage`, since other UI components will want the same `RectTransform` setup. One music-data builder covers both the plain loop and the intro-plus-body title case.

I considered keeping `KoreographedMusic` and adding a separate intro variant. That would leave two builders filling the same fields. One builder with an optional intro and an optional end-of-intro event ID is simpler. `useIntro` is set from whether an intro was passed, so a caller can't set the flag and forget the intro. The old `KoreographedMusic` never set `useIntro`, `intro` or `endOfIntroEventID`. The new one writes false and nulls explicitly, which should match the defaults, but I want to confirm that.

The song name needs care. `KoreographedMusic` took `songName` from `body.SourceClip.name`. The new builder takes it as an argument. For "StageSelect" and "Credits" I pass the same string the song was made with, so nothing changes. For the masked-selected dialog I pass "MaskedSelected". I still need to check the clip name `MaskedSelectedSong()` produces, because anything that looks music up by song name would break if the two differ. For stages I pass `stage.ToString()` as before, and the body clip is still named `stage + "Music"` and 60 seconds long.

Beyond swapping call sites, `AddSpan` stays in this file and probably converts seconds to samples too. With the private constant gone, it must resolve to the shared one, so I'll check that it compiles against `Placeholders`. The menu file's title music becomes calls to `Song`, `AddBeats` and the shared builder with the intro and `TitleEndOfIntroEventID`. The stage-section file drops `StageMusic`, and any imports that only it used may become unused.

Tests should pin down the music data each scene gets. There should be one option, with the expected `songName`, `loopBody` and `body`. `useIntro` should be true only for the title, with `endOfIntroEventID` and `intro` set to match. Beat events should land at `second * 44100` samples, for example the masked final beats at 2.0 through 3.6 seconds. Song clips should keep their lengths and stereo 44100 format. Every child made for the canvas, such as the tower faces, checkpoints and dialog texts, should carry a `RectTransform` and the expected component.